Removing a product's shell-extension entry wipes every other product's entry whenever there is no config file in the manager's directory. The config actually lives in the registry, so the file check makes no sense. Also, adding and removing entries report success even when saving fails or throws. Removal should keep other products, and both operations should report real success or failure so callers can react.

The config is read from and written to the registry. `RemoveInfo` still builds a file path from `shellExtExcuteDir` and `PeShellConfig` and checks `File.Exists` on it. With no file there, which is the usual case, it saves a fresh empty `ShellExtConfig` over the registry contents and returns true. So removing one product silently drops all the others. The cause is that the existence test runs against the wrong store. I'll make the test ask whether any config is stored, via `ShellExtConfig.Read(filePath) == null`, so the empty config is written only when nothing is there yet. The later path, which probably re-reads the config, then removes by `ProductName` and `ProductType` and saves, stays as it is. Each branch will return the result of `config.Save`, and the catch will fall through to false instead of true.

The add/update method has the same flaw in its `int` result. It ignores the bool from `SaveToReg` and returns 0 even from its catch. It should return 0 only when the save succeeds and -1 otherwise, including on exception. Callers that relied on an unconditional 0 or true still need a look. A test should store two products in the registry, call `RemoveInfo` for one against a temp directory with no config file, and assert that it returns true and that only the other product remains.